When the app is in builder mode, flipping a setting on an Optimize or Customize feature page still applies it to this PC instead of recording it for the autounattend being built. Only the builder's own page collects picks. In builder mode, every settings card on these pages should record the user's choice into the builder's selection and leave the machine untouched, so that someone building an answer file does not accidentally reconfigure the computer they are working on.

Today BaseSettingsFeatureViewModel.ApplyAsync always turns a card's pick into an apply action through SettingChoices.ActionFor. It asks for confirmation or a reboot when the setting requires one, and then hands the action to the application service. It has no notion of the current mode. AutounattendViewModel already has the right behaviour in its private Choose method: it maps a two-state control to ChoiceValue.CheckBox or ChoiceValue.Toggle, and an integer index to ChoiceValue.Option, then calls the selection's Choose method. The feature pages simply never got that branch.

I'll lift that mapping into SettingChoices.ChoiceFor so that both view models share one definition of what a pick means, and have AutounattendViewModel call it. The base view model then takes IApplicationModeService and BuilderSelection. At the top of ApplyAsync, when the mode is Builder, it records the choice and returns before any confirmation or reboot prompt. Those prompts concern this PC, so they make no sense while building. A null choice records nothing. PowerOptimizationsViewModel passes the two new dependencies through. Its plan commands still need a separate look under builder mode. The DI registrations probably resolve these types already, but I need to check.

One edge case is a page that loads in normal mode and then switches to builder mode. Because the check reads CurrentMode on each flip, this works. The test should load a page, switch to Builder with the Autounattend target, and uncheck the classic context-menu card. It should then assert that no apply action was recorded and that the selection holds exactly one Toggle(false) choice for that setting.